When a Compact database has to be located or created, the search wizard proposes the module's own search folder (for example the program folder) instead of the client's data folder. That is where the client's single database file belongs. The path box also re-validates the path at every keystroke, so Next flips on and off while a path is only half typed. The wizard should propose the client's folder and judge a typed path once it is complete.

Today `Text1_TextChanged` calls `Verzeichnis_Pruefung` on every change of `txtDateiPfad`, and that check alone decides `BtnWeiterDBDatei.Enabled`. So every half-typed path gets checked. I still want the check when code sets the text, since the default path is applied by assigning the text and relying on TextChanged. So TextChanged should only check while the box is not focused, and a Leave handler on the box checks what the user typed. The catch is that Next keeps its last state until focus leaves the box. Clicking a disabled Next probably does not move focus, so I need to confirm that tabbing out or clicking elsewhere re-enables it. A test should cover both cases: a programmatic set enables or disables Next immediately, and typing changes nothing until the box is left.

For the default folder, the current code uses `FIMANMandant.GMandant.Datenpfad` only when `_MStr_Datenbank_DateiSuche_Pfad` is empty. Callers such as the budget module always pass their own path first, so the client folder never wins. I will switch the test to whether `Datenpfad` is non-empty, and keep the caller's search path when it is empty. The transfer and budget modules also need to treat SQLCompact like SQLite: check that the file exists, and hand the file name to the wizard.